The hero list in HeroGridList carries redundant explicit casts. One is where the player's own character is put at the front of the role list, and another is where a unit's life becomes the HP bar fill. This is cleanup with no change in behaviour. The player must still appear first, and HP bars must still fill the same way.

Right now the code casts dotaClient.Ins.theMe to normalRoleBase before inserting it at index 0 of roleList. When updating a unit's HP bar, it copies life into a temporary float and scales it by 0.0001f into HpLine.sliderValue. Both conversions look unnecessary. The float multiply already promotes life, assuming life is an integer or float type, so the temporary is noise. The cast on theMe only matters if theMe's declared type isn't already assignable to the list's element type. Other files are changing alongside, and theMe's declared type probably becomes compatible there, so I need to confirm that before dropping the cast or this won't compile.

I'm not adding a null check or changing the ordering. Sort still runs before the insert, so the player stays first and stays outside the sort. For the HP bar, a quick check should confirm that a known life value yields the same sliderValue as before. The list test should confirm the player's role is still at index 0.